From the player's detail popup under the title bar, players cannot reach the options. They can't switch music or sound, exchange a gift code, or open the reminder switches, and the popup has no close button. The popup should hold these options so players can set sound and reminders, and close it when done.

Right now PlayerDetail shows name, id, level with exp, VIP, fight power and military rank, plus the rename field when the ChangeName function is open. Init only hides the popup. The show path sets up the rename object and clears inputName. There is nothing else to press. The options pieces probably already exist as their own components, for example the sound switch panel, the gift package and the notice panel. They just have no way in from here. The simplest fix is to hang them off the detail popup, which players already reach by clicking the player bar's icon, rather than building a separate options entry.

I'll add soundOption and giftPackage references, a btnNotice that shows "OptionNoticePanel" through PanelManager, and a btnClose that calls Close(). I wire both in Init. soundOption.Init() runs each time the detail is shown, so the switches read the saved prefs fresh. The prefab needs these fields assigned. Tests should open the detail via the icon and check two things. First, the music switch writes SoundBg 0 and stops curBGM, then restores it. Second, a reminder switched off in the notice panel is no longer scheduled.